The battle code still refers to the grid map and its spacing constants by opaque names: TEEAF for the map, PA39F and PD3DC for the unit spacings, and M5E79, M1772, MD331 and MC5 for its lookups. Anyone reading the projectile flight, scatter, speed and arc code cannot tell that these values are the map's column spacing. I want these references to read as what they are, with no change to behaviour, so the projectile and targeting maths can be understood and maintained.

In this projectile code, TEEAF.PA39F is used as the basic distance unit in several places. The landing-point scatter is half of it, turned into an integer range of hundredths. The flight speed is FlySpeed times it, or the plain unit when FlySpeed is zero. The arc adds 3 × unit / speed to the total duration. The arc scale is distance divided by 12 units. Every use is the column spacing of the grid map, but the name says nothing, so each reader has to work that out again. The same constant appears in the other arrival code, in FightGrid's nearest-unit search, in the mid-line helper and in the skill-range display. PD3DC appears there too as the row spacing.

I'm pointing these references at the readable names: BaseMap.ColumnSpacing and BaseMap.RowSpacing for the constants, BaseMap.MapInfo for the map info, GridMap for the map type, and WorldToGrid, GetCell, GetNeighbor and FindNextCell for the lookups. Adding local aliases in each file would only spread the unclear name further, so I'm not doing that. Every expression has to keep its exact arithmetic, including the / 2f, the * 100f truncation and the 12f cap, so that scatter, flight times and arc heights don't shift. Files I'm not touching may still use the old names and need a look so everything compiles. A test should check that the fly duration, the scatter bounds and the extra arc time stay numerically identical for sample FlySpeed values, including zero.